In the run transcript, anything a step prints while it executes, or while the frames after it run, shows up above that step's "== step" header. It looks as if it belongs to the previous step. Output should appear under the step that caused it, and scene setup output should appear under "start".

Right now `Show(step)` first calls `PlayerLoop.Run(1.5)` and only then prints "== " plus the step name, followed by the drawn GUI items. `Step` calls `Do(step)` before `Show`. So anything written to the console during `Do` or during the 1.5 of player-loop time ends up above the header. In `Main`, the scene is built (results mode or `Scenes.PaintShop()`) before `Show("start")`, so setup logging lands before any header at all. When the transcript is read or diffed, each message is attributed to the wrong step.

I'll print the header at the point where the work starts. `Step` writes "== " + step before `Do`. `Main` writes "== start" before the mode branch builds the scene. `Show` then no longer needs the name and takes no parameter. The block order becomes: header, then any side output, then the GUI dump. A test should check that a message logged inside a step or its player-loop time appears after that step's header. It should also check that the loop still stops once `Application.loadedLevel` is set.